The integration tests create canteens, meal periods, tiers, VAT rates, users, readers, order schedules and ticket batches whose names carry internal batch labels such as "P6", "P4", "P10" and "P12". These labels mean nothing to anyone reading the test database, receipts or failure output, and they differ from one test file to the next for records that are really the same kind of fixture. Fixture records should have plain, uniform names that say they are test data, so that leftovers are easy to recognise and the suite reads consistently. Test behaviour must stay exactly the same.

In this file, the `Cantina` fixture builds a whole canteen setup on each construction. That includes the active school year if none exists, a `Refeitorio`, a `Periodo`, a `dbEscalao`, a `FeriasPerfil`, an `Iva`, a `PlanoProfile`, the meal `Produto`, a `Utilizador` and a `RefeicaoRegra`. Each name except the school year's is built as `Uniq("P6 …")`. Several tests further down build extra records the same way: the book order schedule and its products, an `MxReader`, a second user, a closed breakfast period, a second canteen, and a `SenhaProcessamento` named "P6 senhas". The "P6" prefix only says which batch of tests wrote the record. The sibling files do the same thing with "P4", "P10" and "P12".

The trouble is that these records stay in the shared test database and appear in lists, documents and assertion messages. There they read as noise, and the same kind of object gets a different prefix depending on which file made it. I want one neutral word, "Teste", in front of every human-readable fixture name in all the files. The sibling files get the same treatment. For example, the ProxyPay key becomes "chave-teste" and the invoice reference text becomes "FT T/".

I am limiting the change to `Nome` and `Descricao` values plus one `Codigo`, and leaving the structure alone. `Uniq` still wraps every name that had it, so two "Teste cantina" records from different files or runs should still end up distinct. I would confirm that `Uniq` appends a unique suffix and does not depend on the prefix. Two names were never wrapped: "Teste ano" for the `AnoLectivo` and "Teste senhas" for the `SenhaProcessamento`. They keep their old uniqueness behaviour, because the year is only inserted when `AnoLectivo.GetActivo()` returns null, and the ticket batch name was already a fixed literal.

The `Codigo` values are a separate question. The plan codes "P6V" and "P6I" and the book product code "P6P" work as identifiers rather than labels, and the other files keep "P12V", "P12I" and "P12P" too, so I leave them alone. The lunch product's code "P6A" changes to "RA", the same way the other file shortens "P4S" and "P4A" to "TS" and "TA" for `InsertNextPrefix`. Codes may have length or format limits, so a short code is the cautious choice. I have not checked the exact `Codigo` limit, and it deserves a look.

Before renaming, I need to search the test project for any assertion, lookup or filter that matches on the literal "P6", "P4", "P10" or "P12" text, such as a query by name prefix or an expected description in a document line. Those would have to move to "Teste" together, or they would silently stop finding their records. Cleanup code that deletes leftovers by name pattern needs the same check. Nothing in this file's logic reads the names back. The rule times, the agenda dates, the `Prato1` text and the prices all stay as they are.

No new test is needed, because behaviour should not change. The existing suite is the check. The canteen booking and cancellation tests, the reader and terminal test, the takeaway period checks, the menu scheduling across canteens and the ticket numbering test should all pass with the new names, and inserts should still succeed, with `ErrorMsg()` showing nothing new. If something fails after the rename, it most likely points to a hidden dependency on a name or to a code length limit, and I would fix that rather than restore the old prefix.